When Run fails in the background, for example because the board refuses a long program, its error message either never appears or vanishes with the progress dialog. The status bar may then still claim the program is running. The user should see the problem and a truthful status.

This method runs `act` on a background thread while a progress dialog `p` pumps events, then closes `p` and calls `fin(res)`. At present the catch block calls `extd.errmsg` straight from the worker thread. `errmsg` now also shows a MessageBox2 on the window's thread, posted through BeginInvoke when needed. That message would come up while `p` is still open, and `p.close()` would take it down with it. The timeout message has the same problem, because it is raised before the close.

So I keep the exception in a local `err` inside the thread and report nothing there. After the loop, once `p` is closed and `cur` is cleared, I show the timeout message and then the problem message. Both come before `fin`, because while a message is shown a run's finish sets no status, so the status is not left saying the program runs. Reporting from the window's thread also stops the error box from depending on when BeginInvoke fires. One case needs care: after a timeout `err` is probably still Nothing, so only the timeout message appears.

A test should click Run on a program the device refuses. It should then check that exactly one MessageBox2 is on the window stack with the refusal text, and that after closing it the status still reads "Loaded file".